The line separator control leaks GDI resources and sometimes paints wrongly. Every paint obtains its own drawing surface instead of using the one supplied with the paint event, and the pens it creates are never released. Because of this, long-running forms slowly leak handles, and the output may not be clipped or double-buffered like the rest of the control. A second problem is that changing the shadow type at runtime has no visible effect until something else repaints the control. The control should update right away when the shadow type changes and should paint without leaking.

The paint handler lineSpeator_Paint currently calls this.CreateGraphics() to get a surface. That Graphics object is never disposed, and because it is separate from the one the framework hands over in PaintEventArgs, it ignores the paint clip region and any double-buffering. The fix is to draw on e.Graphics. The framework owns that object, so I must not dispose it. I could wrap CreateGraphics in a using block instead, but that would still draw outside the paint pipeline, so switching to e.Graphics is the better choice.

Each branch, horizontal and vertical, creates a Pen for m_lineColorA and another for m_lineColorB, and the same variable is reassigned without disposing the first pen. I'll dispose each pen right after its DrawLine. Using blocks would be cleaner, but the existing code reuses one `pen` variable declared above the branches, so an explicit Dispose after each draw keeps the change small. Shadow drawing happens further down; I need to check whether it creates its own pens or brushes that also need disposing, and make sure no disposed pen is used after its dispose.

The shadow type setter only assigns m_shadowType, so nothing repaints. Calling RefreshFace() there mirrors what I expect the other property setters do. I should confirm that RefreshFace invalidates or refreshes the control and that it is safe to call during designer initialization, before a handle exists. To test this, set the shadow type on a visible control and check that it repaints, then paint many times and confirm the GDI handle count stays flat.